The date column in the duty roster grid is filled by cutting the first eight characters off the formatted timestamp. That is only correct when the date text is exactly eight characters wide, so many dates come out truncated or with extra time text. The column should show the full date part.

At this point the code reads the fourth field of the first row of the "销售订单_地区商品" table and takes `ToString().Substring(0, 8)` of it. It then writes that into the last cell of row `t` in `DataGridPro1.theDataGrid`. A DateTime rendered through ToString follows the current culture, so the date's width varies. A date such as 2024-11-05 runs past eight characters and gets cut short. A short date like 1/5/24 lets part of the time slip in. Also, Substring throws if the string is shorter than eight characters.

Splitting on the space and keeping the first piece returns whatever date text the culture produced, whatever its width. Formatting the value explicitly would be another route. But the companion code that fills the roster header is moving to the same split on the space, taking index 0 for the date and index 1 for the time. Matching it keeps the two views consistent.

One edge case: a value with no space gives back the whole string rather than throwing. A test should check that dates of different widths, such as single- and double-digit days and months, come out whole and without any time text.